With nobody signed in, connecting or disconnecting a discovered ANT device, or receiving a manufacturer data page, dereferences the current user and fails. These paths should work without a signed-in user: device state changes normally, and nothing is stored.

Today the connect path looks up the stored device record with `PubCommData.CurrentUser.Id` so it can mark the device paired. The disconnect-with-save path reads it the same way to clear `Paired`, and so does the manufacturer page handler. If `CurrentUser` is null, each of these reads throws. The existing search test already runs without a user and only checks that the meter starts out `Disconnected` and that no device file is written. I guard each lookup with a null check on `CurrentUser` and treat a missing user the same as a missing record. I prefer this to a guard farther up, because the state transitions and `ManufacturerId` still need to update, and only persistence should be skipped.

In the search test, I connect the meter and expect `Connecting`, then disconnect it and expect `Disconnected`. The test then asserts that `DeviceService.FilePath` still does not exist. In the meter test, I clear `CurrentUser` and send a manufacturer broadcast. The test should then show that `ManufacturerId` is set.